Python-style operations on the wrapped list of Aspose.Pdf.Operator items behave wrongly in two places. Deleting an extended slice removes the wrong operators: a step of -1 removes the wrong run, and positive steps skip past the intended items. Searching for an index with a negative end wrongly includes the last item. Both should match normal slice semantics so that callers don't delete or find the wrong operators.

In the slice-deletion helper, a step of -1 calls RemoveRange(start, length), which treats start as the lowest index. A downward slice, though, begins at its highest index, so the run really spans start - length + 1 through start. The other branch removes one item at a time and advances position by step. After RemoveAt, every later item shifts down by one, so with a positive step the next target sits at position + step - 1, and the code overshoots. With a negative step the loop walks downward, and earlier indices are unaffected, so advancing by step is already right. I'll keep the per-item loop and just make the advance depend on the sign of step. I'll also fix the step -1 fast path and update both comments, which currently document the wrong assumptions.

In the index search, a negative end is shifted by Count + 1, so an end of -1 with 5 items becomes 5 and the search reaches the last item. Python slicing maps -1 to Count - 1 and the end is exclusive, so the shift should be Count. The existing later clamp to Count stays as it is. Tests should cover step 2 and step -2 deletions, a step -1 run that ends at index 0, a step of 1, and a search with end -1 that does not match the last item.